During replay, the handlebar light effects sometimes pick up the mesh renderers of the wrong vehicle. Attachment can also fail with a null reference when there is no pieces-parent descriptor. The lights should always take their renderers from the vehicle they are actually attached to, and a missing pieces parent should simply be skipped without breaking the attachment.

Right now `renderers` gets set in two places. One is the graphic-vehicle replay callback, which always reads `MainMeshes` from `replayService.GraphicVehicles[0]`. The other is inside `AttachToGraphicVehicle`, and only when `parent` is null and we fall back to the `PIDescriptor` object. So when `parent` is already assigned, the renderers may come from index 0 and not from the vehicle we attach to. I'll drop the assignment in the callback and set `renderers` once in `AttachToGraphicVehicle`, after `parent` is resolved, from `parent.GetComponent<VehicleMeshDescriptor>().MainMeshes`. That keeps it consistent with `_skinnedMeshRenderer`, which is already read from the same parent. I still need to check that nothing between the callback and the attach call reads `renderers`.

Separately, `PositionMultipleHandlebarLights` is called with `piecesParentDescriptorGO` even when that may be null. I'll guard the call with a null check so attachment completes on vehicles without one. A test should attach to a vehicle other than `GraphicVehicles[0]` and assert that `renderers` matches that vehicle's `MainMeshes`. It should also attach with no pieces parent and expect no exception.